The helper class in Alnedex.DNS.ControlCore has several sloppy names that make the domain-parsing code harder to read. The Decrypt parameter is misspelled "secert". The suffix-matching loop uses FQDN2 and tld2 for the split label arrays. getTopLevelDomain uses fix and fixSplit. IsIDN loops over a character called temp. Please clean these up so the names say what the values hold, and tidy any needless temporaries along the way. Behaviour must not change: the same inputs give the same results, and callers keep working unchanged.

This file holds small static helpers. Decrypt wraps CSEncrypt built from DataAccessInfo.HashString. Another method splits an FQDN and each candidate TLD on "." with empty entries removed. It compares labels from the right end and keeps the longest matching TLD in topLevel, using n as the length so far. getTopLevelDomain cuts the TLD off the end of the FQDN, splits what is left, and joins the last label back onto the TLD. IsIDN returns true on any char above 127. None of this is wrong. The problem is only the names: "secert" is a typo, and FQDN2, tld2, fix, fixSplit and temp say nothing about what the values are.

I'll rename in place and leave the control flow alone. In the matching loop, FQDN2 becomes fqdnLabels and tld2 becomes tldLabels. The length guard, the index arithmetic fqdnLabels.Length - i - 1, and the n < tldLabels.Length comparison keep their exact form, so the longest-match tie rules don't move. In getTopLevelDomain, fix becomes prefix and fixSplit becomes prefixLabels. I'll also drop the target temporary and return the joined string directly. I'll keep the early return of "" when fqdn.Length <= tld.Length. I'm deliberately not touching the method name getTopLevelDomain, or the fact that it can index an empty array if the prefix is all dots. Renaming public members or changing edge behaviour would reach callers, and that is outside a readability pass.

Renaming the Decrypt parameter from secert to secret is source-compatible for positional calls. A caller using the named argument "secert:" would break, so I should search the project for that before settling it. The XML doc param tag has to change with it, or the documentation warning fires. The related cleanup elsewhere fits the same goal. The unused StateSet instance in AddDomain goes, and so does the empty StateSet class. The literal state values 1, 0 and -1 are replaced with DOMAIN_STATE casts, whose numbers the enum's comment says match the domains collection. It's worth confirming those enum values really are 1, 0 and -1 before relying on them.

Tests should pin down current behaviour so the rename is provably neutral. When several TLDs match, the longest one should be chosen, for example a second-level suffix over its bare TLD. An exact fqdn-equals-tld match should return immediately. A null or empty fqdn should return "". getTopLevelDomain should return the label just before the suffix, and "" when the fqdn is no longer than the tld. IsIDN should be true for a non-ASCII character and false for pure ASCII. Decrypt should still round-trip with the matching encrypt helper.